Opening PopupFichaObjetoVista through the constructor that takes only an Objeto and an OperacionFicha leaves no change callback. Editing any field in that popup then throws NullReferenceException and crashes. Editing should just work, and with no callback nothing needs to be flagged as modified.

In the constructor that takes only the object and the operation, no change callback is stored, so MarcarModificada stays null. The field's OnValueChanged handler calls MarcarModificada() directly, so the first edit throws NullReferenceException. The doc comment already admits this. It says the catch in CrearListaAtributosLibres does not help because the handler runs later, when the user types and not while the list is being built. Wrapping the handler in a try/catch would only hide the exception. Adding a no-op default in this constructor would work, but every other construction path would then need the same care.

Calling it with MarcarModificada?.Invoke() makes the missing callback a no-op right where it is used, and constructors that pass a callback behave as before. The doc comment then needs to say that an edited field flags nothing. Other places in the class that call MarcarModificada directly probably need the same treatment and still need a look. A test should open the popup with this constructor, change a field value, and check that no exception is thrown.